Product and category performance lookups currently cache every result, empty ones included, because the count check can never fail. Once an empty result is cached, data written later stays hidden until the cache entry expires. Only non-empty results should be cached, so empty lookups are fetched fresh each time.

In ProductPerformanceService, both lookups pass a loader to _oeCore.FindmeAsync. The loader queries _productPerformanceRepository and then calls CachemeAsync only when data.Count >= 0. A count is never negative, so that guard is always true and an empty list gets cached like any other result. The intent was plainly to cache only when there is data, so the fix is to make the comparison strictly greater than zero in both GetProductPerformancesAsync's wrapper and the category variant. Dropping the guard would lock in the current behaviour, so changing the operator is the correct fix.

With this change the loader still returns the empty list to the caller. It just no longer writes that list to the cache, so the next call queries the repository again. That costs an extra query for products that have no performance rows, which is acceptable.

A test should query a product that has no performance rows, then seed one, then query again and expect it to appear. A second test should confirm that a non-empty result is still cached.